The admin password-change test creates an admin account and changes its password, but it never removes that account afterwards. Leftover accounts pile up in the test database and can affect later tests or runs. The test should clean up the account it created.

The test submits the edit-password page and checks three things: a wrong old password reports "原始密码错误", a correct one reports "修改成功", and the account can then sign in with "new1234" and see its name in Admin_Head.aspx. After that it just ends, so the admin row named Name stays in the database. Since the name is probably generated per run, every run leaves another stale admin behind. Later list or count assertions could trip over those rows.

I want to remove the account at the end of the test the same way a user would, by opening a fresh Admin() browser. I search Admin_AdminList.aspx with Key=Name, pull the numeric ID out of the Admin_Admin.aspx?ID= link with a regex, and call the list page with act=del and that ID. If the regex finds no match, the ID comes out empty and the delete request does nothing, so the test will not crash on cleanup. I still need to check whether the delete page needs extra confirmation.